The native release paths for several Revit DB proxy types are hard to follow because the helpers they call have short, meaningless names. The deleting destructors for AirLoopData, ConduitSize, NetworkSegmentId and similar types, and the matching Dispose and finalizer paths in the proxies, all call these helpers. Nothing says which one runs a type's destructor step and which one frees its memory, or which type each belongs to. This makes the release pairing easy to get wrong during review. I want each helper's name to state the type it serves and whether it destructs or frees, with no change in behaviour.

Each Delete* function in Module1 works the same way. It first calls a helper that runs the object's destructor step, then checks the flags. If bit 1 is clear, it stops there. If bit 1 is set, it frees the memory: when bit 4 is set it uses a sized delete of a fixed byte count (80 for AirLoopData, 48 for the load classification data, 40 for ConduitSize, 24 for NetworkSegmentId, and so on). Otherwise it calls a second helper that releases the object. Some types, such as the iterators and AnalyticalCurrentCalculationData, skip the second helper and always use the sized delete. The helpers have names like vgr, sqe, squ, srg, srh, srf, uyu, ssd, stw and stf. The names say nothing about their purpose, and the doc comments repeat them ("otherwise sqe releases it", "the destructor step srh"), so the comments don't help either.

The problem is readability, not behaviour. For any given type, I can't tell which call destructs and which frees without tracing the pairings. The names don't even follow a pattern within a type. ConduitSize pairs uyu with ssd, and the load combination data pairs vet with sri. The proxies in the Electrical, Mechanical and Analysis namespaces make the same pairs of calls in their Dispose and hospice paths. One of those proxies already needs a comment to point out that NetworkSegmentId is freed through a different routine than the sized delete the others use. If one of these pairs were mismatched, a reader could not spot it.

I plan to rename every helper to TypeName_Destruct or TypeName_Delete. The type prefix matches the pointer type the helper takes, such as AirLoopData, ElectricalPerPhaseData, ConduitSizeSet or NetworkSegmentId. Adding more comments next to the cryptic calls would only duplicate the existing doc comments, and those have not made the code clearer. Folding everything into one generic release routine would hide the per-type sizes and the bit 4 choice, which I want to keep visible. Renaming keeps every call site, byte count and flag check exactly as it is.

A few cases need care. ReleasePlaneWrapper casts the wrapper to Plane* before calling its helper, so that helper becomes Plane_Destruct, and the cast stays. For the iterators and the other always-sized types, only the destructor helper changes name; the delete(obj, N) calls stay untouched. The doc comments describe "bit 1" and "bit 4", meaning the values 1 and 4 tested by the masks. I'll keep that wording and only swap in the new helper names. Each Delete* function must still return the pointer whether or not it freed anything.

The helper declarations probably sit in another part of the partial Module1 class, so they have to be renamed there too. Every proxy that calls them has to follow: the explicit Dispose branch and the locked hospice branch for ConduitSize, ConduitSizeSet, the two conduit iterators, AirLoopData, ElectricalPerPhaseData, AnalyticalCurrentCalculationData and NetworkSegmentId. The explanatory comment in the NetworkSegmentId proxy needs the new name as well. Other callers may exist beyond these, so I'll search the whole project for every old name before finishing.

Any caller I miss will fail to compile, so a successful build is the main safeguard. Beyond that, a test should pin down the flag behaviour for at least one type with both helpers and one always-sized type. With flags 0, only the destructor runs and memory is not freed. With bit 1 set and bit 4 clear, the type-specific delete frees the object. With both bits set, the sized delete frees it with the listed byte count. In every case the original pointer comes back. On the proxy side, disposing twice should release nothing the second time.